The segmented bar widget does not build or fill correctly: SetSegment and SetSegments ask for each segment's end fill amount, but nothing works it out, and the widget does not keep the values it is given. Segments should stack, so each one fills to its own value plus the values before it, as a share of the total. A zero total should give an empty bar, and no fill should go past full.

Today SetSegment and SetSegments set each segment image's colour and then assign its fillAmount from GetSegmentEndFillAmount(index, _totalValue). Nothing defines that helper, and the SegmentValue in each SegmentData is dropped, so there is nothing to compute a stacked fill from. I will store the values in a list inside the widget, keyed by segment index. Setting an index beyond the list's end pads the gap with zeros, so calling SetSegment out of order does not throw. The helper then adds up the stored values from 0 through the index and divides by the total. I could work out a segment's start from the previous image's fillAmount instead, but that number was fixed with whatever total applied when it was set. Keeping the raw values means each fill follows from the values and the current total.

For edge cases, a total of zero or less returns 0 rather than dividing by it. The result is clamped to 0–1, so values that add up to more than the total show as a full bar. A test should pin down several things. Values 2 and 3 against a total of 10 give 0.2 and 0.5. A zero total gives 0. Values that overrun the total give 1. Setting index 2 first, with nothing else set, uses only its own value.